The DataTypes enum has grown several spellings for the same kind of value: Double, Num and Number for numbers, Date and DateTime for dates, Bool for booleans. Different components switch on different members, so a value produced under one name can miss another component's case. Each kind should have one canonical name (Numeric, DateTime, Boolean) used everywhere.

In this view model, a measure that is a ColumnAggregation or CalculatedMeasure has no source column. It gets DataTypes.Double; other measures take their type from DataEngine.GetTableColumn(...).GetDataType(). The result then goes through a switch that uses DataTypes.Bool for the boolean branch. Elsewhere, the OData readers produce Num and Date, the slicer code switches on Double and Date, and other view models use Number. That mix is the root problem. A column typed Num by one path may not reach a branch written for Double or Number, and it would fall to the default instead. Aliasing the enum values would keep the old names alive and let the drift return, so I am moving every usage to Numeric, DateTime and Boolean.

Here, aggregations become Numeric and the boolean case becomes Boolean. The other switches need the same treatment. After that, the old enum members should probably be deleted so the compiler catches any I missed. A test should check that an aggregated measure and an OData Double, Decimal or Boolean column all land in the matching filter-item branch.